The VB AutoCAD project wizard ignores how its dialog was closed. If I close it with the X or Cancel, Visual Studio still creates a project from whatever the controls held. Closing the dialog without OK should cancel the wizard, and no project should be made. Two other problems break the generated code. If I tick "transaction" but not "database", the project refers to an undeclared db and does not compile. If I tick no assemblies, the reference placeholder ends up null or starts with a stray separator. Both should produce valid output.

RunStarted calls input.ShowDialog() and discards the result, then fills replacementsDictionary from the controls. Dismissing the dialog therefore produces a project just as OK does. The template wizard framework already defines how to refuse: throwing WizardCancelledException from RunStarted tells Visual Studio to make no project. I will check for DialogResult.OK right after ShowDialog and throw otherwise. The throw comes before any Add, so the dictionary stays empty, and a test can assert that. This only works if the OK button actually sets DialogResult.OK. The C# dialog's buttonOK_Click is being changed to do that, and the dialog to stop calling Environment.Exit when no AutoCAD is registered. The VB UserInput probably needs the same treatment, and I still need to confirm it. Otherwise even OK would cancel, or the host process would be killed.

The $tr$ snippet opens a transaction from db.TransactionManager, but $db$ declares db only when checkBoxdb is checked. I could make the transaction snippet fetch the database itself, but that would duplicate the declaration whenever both boxes are ticked. Widening the $db$ condition to checkBoxdb or checkBoxTr is simpler. It also matches the same fix on the C# side. $db$ is still added exactly once in either branch, so the duplicate-key rule from Dictionary.Add holds.

dllused1 starts as null, so with no assembly checked, $referencedll$ receives null and not an empty string. I will start it at "". The separator handling in the concatenation probably leaves a leading comma or space when item 0 is unchecked. I don't want to restructure the four branches, so I will trim leading ',' and ' ' at the point where the value is added. The checked-flag order still has to match checkedListBoxAssemblies, because ProjectFinishedGenerating reads the same flags.

Tests should pin down four things. Closing the dialog throws WizardCancelledException and leaves replacements empty. With the Autodesk registry key removed, only the message box appears, and the wizard is still cancelled. Items 0 and 2 still give "acdbmgd.dll,Accui.dll". With checkBoxdb cleared but the transaction ticked, $db$ still contains the Dim db declaration.